Synced objects keep resending their state on every send interval even when nothing has changed since the last send, which wastes bandwidth on both UDP and TCP. Separately, a remote copy that has not yet received any state should keep an identity rotation and unit scale instead of being overwritten with empty values while it waits.

Today, once a shipped object's transform changes, the sync path keeps emitting a packet every interval. In the mixed-protocol test, moving the ships and running four frames at 0.05 produces two rounds of "UDP SendQuickly 2" and "TCP Send 2". Probably the code compares against a baseline that is never refreshed after a send, or it has no dirty check at all. I want it to remember the last sent transform per object and skip sending when the current one matches. That way a single move yields exactly one UDP and one TCP send, and moving back to zero yields exactly one more of each. The baseline has to update after every successful send, not only at creation, or the return to the origin would look unchanged and be missed.

For the receiving side, a copy with no incoming data yet probably has its rotation and scale applied from an uninitialised state, which gives a zero quaternion or zero scale. It should leave the transform alone until real data arrives. The tests should pin the exact send sequence across a move and a move back. They should also check that a waiting copy keeps Quaternion.identity and Vector3.one after several frames.